In the zhenfa (stone matrix) window, quickly equipping and unequipping stones in a row can leave the UI showing the wrong result. The server's equip/unequip reply carries no slot information, and only the most recent request is remembered. When two requests are in flight, both replies get applied to the second one. This updates the wrong slot or takes the wrong equip/unequip branch. Separately, the attribute-row tween coroutine can throw when the row list shrinks during its delay. The tweening flag can also stay set across reopening the window. Each reply should update the slot its own request targeted, and rapid clicks should not break the window.

Today the send path stores the request in `lastOperation` and sends it. `GC_LAW_EQUIP` then reads `lastOperation` to decide which branch to run, and a `modelId` of 0 means unequip. The existing comment already admits the flaw: only the latest request is kept, so two quick requests both resolve against the second one. The fix I want is a FIFO of outstanding requests. Each send enqueues, and each reply dequeues into `lastOperation` before the status check. The rest of the handler can then keep reading `lastOperation` unchanged. This relies on the server answering in send order, which is probably true for a single connection but is worth confirming. I dequeue even when `status != 0` so that a failed reply still consumes its request and the queue stays aligned. If the queue is empty, for example after an unsolicited reply, I leave `lastOperation` as it was rather than fail. I keep assigning `lastOperation` on send so that any other code reading it still sees something sensible. Whether other places use it still needs a look.

The tween coroutine grabs `attriDescs[index]` only after `WaitForSeconds(0.5f)`. If the list changes in the meantime, that index can be out of range, or it can point at a different row. I will capture the GameObject before the wait, then find it again with `IndexOf` afterwards. It only moves to the front if it is still present. Then `isTweening` is cleared either way.

`isTweening` is static. If the window closes mid-tween, the coroutine probably never finishes and the flag stays true, which would block later tweens. Resetting it in `Show()` handles that. A test should send an equip and then an unequip before either reply arrives, and check that each reply updates its own slot and branch. It should also shrink `attriDescs` during the delay and check that nothing throws, and reopen the window mid-tween to confirm tweens run again.